In the GNB profile correction, when the horizontal and vertical scales differ, one kind of dynamic block lands at the wrong horizontal position. The block should line up with the rest of the rescaled profile, so that corrected drawings stay correct.

In this branch of the loop over modelSpace, for a block whose insertion X is positive, the code divides pt0(0) by kv. It divides pt0(1) by kv and then adds sm_up. The comment there even says that X is divided by kv, not by kh as for the other blocks. The block's own horizontal dynamic properties, j11(2) and j11(21), are already divided by kh. So the block's length is scaled horizontally but its position is scaled vertically. Whenever kh and kv differ, the block slides sideways away from the geometry it belongs to.

The fix is to divide the X coordinate by kh, matching the other blocks and the block's own properties, and to drop the comment that describes the wrong behaviour. Y, the sm_up offset and Z = 0 stay as they are. Blocks with X ≤ 0 still go untouched, and I am leaving that condition alone. A test should use kh ≠ kv and check that the new X equals the old X / kh.